The image-splitting method and its tile-saving helper work, but the code is hard to read and maintain. Tile sizes and counts go through a needless number-to-text-and-back round trip. Variables have unclear names like "HtmlNot" and "Smallimg_0". There is also a one-off holder for a dot string, and path variables carry stray "@" prefixes that do nothing. Please tidy this code so it reads plainly. Slicing, tile sizes and counts, the HTML page and the saved tile files should all stay exactly as they are now, because users rely on that output.

Right now `imgfenge` takes the file name and builds the extension by joining a local `front` holding "." with the text after the last dot. It then loads the image with `Image.FromFile(@imagePath)`. Tile sizes come from `int.Parse(Math.Ceiling(...).ToString())`, and the counts are worked out again the same way. The HTML is written through a `FileStream` called `HtmlNot` and a `StreamWriter` called `HtmlNotWriter`. `Creatpic` draws each tile into `Smallimg_0` through a `Graphics` called `CreatFromImg_0` and saves it according to the extension. None of this is wrong, but it reads badly and makes the code look more fragile than it is.

The parse round trip is the part I most want gone. `Math.Ceiling` already returns a whole-valued double, so casting with `(int)` gives the same number without formatting it as text and reading it back. The trailing `* 1.0` in both size calculations also adds nothing, because it multiplies the quotient, which is already a double after `sourceImage.Width * 1.0`. Dropping it keeps the division in floating point, so the ceiling still rounds up. The comment's examples should still hold: 1000 px across 3 tiles gives 334, and 40 tiles across 100 px gives 3 px tiles, 34 of them.

The `@` in front of `imagePath`, `HtmlpathFilename` and `filefullname` only marks a verbatim identifier, not a verbatim string, so removing it changes nothing. I fold the `front` variable into a "." literal. I could have moved the extension handling to `Path.GetExtension`. But that returns an empty string for a name with no dot, while the current code yields ".name" and an empty base name, as the comment says. That would change which HTML file name is produced, so I keep the split logic as it is and only inline the literal.

For the names, I rename `HtmlNot` and `HtmlNotWriter` to `HtmlFile` and `HtmlWriter`, since the "Not" part means nothing I can tell. `Smallimg_0` becomes `SmallImg` and `CreatFromImg_0` becomes `SmallImgGraphics`, which says what each one is. These are all locals, so nothing outside the methods depends on them. I leave the method names `imgfenge` and `Creatpic` alone, because other code probably calls them. I also leave the GB2312 encoding, the `Flush`/`Close` sequence and the `SmallImgGraphics.Save()` call unchanged, so the output stays the same.

One edge case differs between the two conversions. A zero `widthCount` or `heightCount`, or a zero size in the cbType 1 branch, makes the double division infinite. `int.Parse` then throws on the text form of infinity, while an unchecked `(int)` cast gives an unspecified value instead of an exception. I still need to look at whether callers or the surrounding handler reject zero before this point. If they don't, a guard belongs with this change rather than quietly turning an error into odd tile sizes.

A test should check that, for a few image sizes and counts, the tile dimensions and tile counts are what they were. That includes the 1000/3 case with a 332 px last tile and the 100 px / 40 case giving 34 tiles. It should also confirm that the HTML file lands at the same path with the same name derived from the extension split. Finally, it should confirm that tiles are saved as JPEG for jpg, jpe and jpeg, as BMP for bmp, and in the source format otherwise.